When a user signs in, or signs up and is validated at once, after the app has started without a signed-in user, the app does not go on as it would on a start with the user already signed in. The user should land in the same signed-in state as on a normal start, without restarting the app.

Right now, startup attaches handlers for ResetSettingsComplete, UpdateLinkedDveCompleted and CheckIfUserHaveCloudNodeCompleted, then starts CheckIfUserHaveCloudNode. RetryToInitialComplete builds the form and its timers through InitialForm and branches on IsSuccessToSigIn. Nothing reacts when LoginComplete or RegisterComplete finishes successfully, so a later sign-in never reaches that signed-in branch. I'll subscribe one RegisterHandler to both events. It treats an empty result string as success and calls RetryToInitialComplete with a RunWorkerCompletedEventArgs that wraps RetryToInitialEventArgs with IsSuccessToSigIn set to true. Going through the existing completion path, rather than duplicating the signed-in setup, keeps one code path. LoginComplete is an Action<string>, so the delegate needs wrapping for it, while RegisterComplete takes the handler directly.

The catch is that RetryToInitialComplete always calls InitialForm. By the time a sign-in arrives the form already exists, and building it again would duplicate the form and its timers. So I'll guard the call on frm_Setup being null. A non-empty result, meaning a failure, must do nothing. Other files probably need to raise these events with an empty string on success, and that still needs checking. The test should check that a successful login runs the signed-in branch once and reuses the existing frm_Setup. It should also check that a failed result leaves the state unchanged.